The main menu, the version check and the screens around them need shared settings that the constants class does not hold today. They need the store the build is made for, where "Google" and "GooglePlay" mean one store. They need the run on which the player is asked once to rate the game, whether in-app billing is available and restorable, the "more games" link, the scene the upgrade screen returns to, and the default showroom car. The server location must be settable through GAME_SERVER_URL and fall back to a local default. Layout code also needs the screen's shape relative to the layout.

The constants class today holds the lite-edition flag, the run counter and the WIDTH_RATIO and HEIGHT_RATIO pair. The ratios are computed from Screen against LAYOUT_WIDTH and LAYOUT_HEIGHT. Nothing gives the screen's shape. The new main menu, the upgrade screen and the version check all reach for values that have no home yet. I add them here rather than scatter them across scripts, because the tests read them from one place. The tests check that the multiplayer button sets the return scene to "main_menu" and that the confirmed "more" popup opens the panel URL.

For the store target, I want both names to work in comparisons. So Google is an enum alias of GooglePlay, not a separate value, and code written against either name behaves the same. The server location is a property that reads GAME_SERVER_URL on each access instead of a static field fixed at load. That lets a test or a deployment change it without a restart. An empty value counts as unset and falls back to the local default. The version check builds its request from this property.

Some values must change at runtime, so they stay plain mutable statics, not constants: billing support becomes true only once the store reports it, and the return scene is set just before loading the upgrade screen. The car type and the AI costume flag work the same way. The shape ratio is the width ratio divided by the height ratio, computed where the other two are computed, so it is never stale after they update. It defaults to 1 before the first update. Tests should pin down that the shape ratio is above 1 on a screen wider than the layout, and that the server URL falls back when the variable is empty.